On the ONVIF device search form, a user can click Search again while a search is still running, which starts overlapping searches. Separately, "add selected" can miss the checkbox the user just ticked. Only one search should run at a time, and multi-add should honour every visible tick.

The search click handler clears dgvOnvifList, shows LabStatus and starts a new thread running HandleSearch. Nothing stops ImgBtnSearch from being clicked again. A second click while the thread is working clears the grid and starts another thread, so two searches probably race to fill the same rows. I'll disable ImgBtnSearch before the thread starts. I'll enable it again in the UI-thread branch of the result handler, the else-branch that hides LabStatus before the returned XML is copied and parsed. That branch runs on the UI thread, so touching the button there is fine. I still need to check whether any failure path never reaches that branch, because that would leave the button disabled for good.

ImgBtnMultiAdd_Click loops over the rows and reads each checkbox cell's value. If the user ticks a box and clicks the button straight away, the grid still holds that cell in edit mode, so the value it reports is the old one. Calling dgvOnvifList.EndEdit() at the top of the handler commits the pending edit. That is simpler than adding a CurrentCellDirtyStateChanged hook. A test should confirm that a freshly ticked row gets added, and that Search is disabled during a search and enabled again when it finishes.